The camera card-reading code in this page is hard to follow. Nearly every check on an EDSDK return code or on a value the camera reports goes through a throwaway boolean with a meaningless name such as c, c2, flag3 or _delAction, and the if then tests that boolean. Reading the card-slot detection, the DCIM search, the image listing and the delete loop means jumping back to see what each flag meant. I want these conditions written inline so the logic reads directly. Behaviour, return codes and handle lifetimes must stay exactly as they are.

Right now each branch point in these routines computes a local boolean and then tests it on the next line. The delete loop stores err != 0U in _delAction. Slot detection uses c for getIntLast > 0, c2 and c4 for volumeInfo.StorageType != 0, and c3 for getIntLast > 1. The DCIM search uses c through c4. The per-folder counting uses flag through flag6. None of these variables is read anywhere except the if directly after it, so they add nothing beyond noise and names that hide the intent.

The plan is to fold each one into its if condition and leave everything else alone. The boolean is computed right after the call it depends on, and nothing that sits between that point and the test changes the value it reads. So moving the expression into the condition reads the same err, getIntLast, volumeInfo or childInfo at the same moment. There is no reordering, and no SDK call gets evaluated more or fewer times.

The one spot that needs care is the DCIM loop, which currently tests !c2 where c2 is err != 0U. I'll write that as err == 0U rather than !(err != 0U). The two are equivalent for a uint, and the positive form says what the branch is for: the child handle was obtained. Every other condition carries over word for word, including the compound check dirInfo.szFileName == "DCIM" && dirInfo.isFolder == 1, which keeps its short-circuit order.

I considered going further, for example collapsing the ret/else chains into early returns, or merging the two nearly identical slot checks into a loop over indices 0 and 1. I'm leaving both alone. The existing comments stress handle lifetimes. Deleted items are released and must not be touched again. The matched DCIM handle deliberately is not released. Restructuring control flow around those calls is where a leak or a double release could slip in. Keeping the scope to pure inlining means the branch structure, the return values and the release points stay exactly where they are. The same goes for the bilingual comments, which stay as they are. In the delete loop, the local ErrID and the comment about not releasing an item whose deletion failed still apply to the new condition.

Edge cases to keep in mind: getIntLast > 0 still guards the whole slot block, so a camera reporting no cards still marks nothing. The second slot is probed only when getIntLast > 1, and a slot is still enabled only for a nonzero StorageType. In CountImagesByDirectory, image_count is still set only after the whole folder has been listed without error, because the early returns on err are unchanged. I should also check that none of the removed names is referenced later in these methods. I believe none is, but the compiler will confirm it, since an unresolved identifier would fail the build.

Nothing outside these methods should need touching. For tests, the useful thing to pin down is equivalence against a stubbed or mocked Edsdk layer. With zero, one and two volumes and various StorageType values, the card enable and volume dictionaries should match what they are today. The DCIM search should return the first DCIM folder and pass through the first nonzero err. Folder counting should collect only non-folder children and stop at the first error. A failed EdsDeleteDirectoryItem should still take the error branch without releasing the item.